The dashboard-info slot event has a field called spinEnabled. That name does not say what it really reports, which is whether a skill stop is underway. A controller that turns slot events into dashboard state misreads it as "can spin". The field should say plainly what it means.

SlotEventDashInfo has a spinEnabled field, and its constructor fills it from a canSpin parameter. The new SGSlotGameController keeps a separate m_isDoingSkillStop beside m_isSpinning and m_isSpinInProgress. Spin availability is therefore worked out on the controller side, and what this flag carries is whether a skill stop is off. I am renaming the field to notDoingSkillStop and the parameter to skillStopOff. Adding a second field would risk two flags drifting apart, so I am not doing that. I am also keeping the polarity as it is (true means no skill stop) and not inverting it to a doingSkillStop flag. That way every place that sets the value keeps passing the same boolean, and only the names change.

The constructor signature keeps the same parameter order and types. Positional callers therefore still compile, but they probably need a check to confirm they actually pass skill-stop state. Any reader of .spinEnabled will break and needs updating. The controller's DASH_INFO handling probably maps it to m_isDoingSkillStop as the negation. A test should dispatch a DASH_INFO with skillStopOff false and check that the controller reports a skill stop in progress.